The AppBroadcastBackgroundService and AppBroadcastBackgroundServiceSignInInfo projections in Windows.Media.Capture have caching fields for their secondary "2" interface object references, but nothing ever fills them. As a result, members of IAppBroadcastBackgroundService2 and IAppBroadcastBackgroundServiceSignInInfo2 cannot get a valid reference to the native interface. Each class needs a lazily created, thread-safe reference to its "2" interface, matching how the other Media projections handle secondary interfaces.

Both classes already declare _backgroundService2ObjectReference and _signInInfo2ObjectReference, and the sibling classes around them follow a known pattern. A small NoInlining method queries NativeObjectReference for the interface IID and publishes the result with Interlocked.CompareExchange against null, so only the first successful result is stored. It then returns the field. The same shape appears in the ZoomControl, FrameController, AdvancedCapturedPhoto and Miracast classes being updated alongside these. Here the initializers are missing, so the cache is never populated. I'll add CreateBackgroundService2ObjectReference and CreateSignInInfo2ObjectReference, using IID_Windows_Media_Capture_IAppBroadcastBackgroundService2 and IID_Windows_Media_Capture_IAppBroadcastBackgroundServiceSignInInfo2.

I'm keeping the QueryInterface out of line with NoInlining so the fast path in the accessor stays small. A Lazy<T> or a lock would also work, but neither fits the surrounding code. If two threads race, both may call As, but only one reference is stored and both return the stored field. I still need to check that the property accessors for the "2" members actually call these initializers when the field is null. A test should check that repeated and concurrent access returns the same reference instance. It should also check that a "2" member, such as the broadcast title event source path, works on a real object.